The same small helpers are copied privately into several places: a loop that steps the engine frame by frame, a pointer-event builder, and a UI object builder. This happens in the UI tests, the UI demo, the program entry point and the helpers demo. Each copy can drift from the others. I want one shared definition of each helper that the demos and tests all use.

Right now the UI test class defines its own private Pointer, Frames and UiObject. UiDemo keeps private copies of all three. Program and HelpersDemo each carry an identical private Frames that calls EngineLoop.Step(dt) count times. The test copy of Pointer also differs from UiDemo's: it fills position, pressPosition and delta in one line, so the two versions can already diverge. I'm keeping one Frames where the scenes live, probably in BattleScene, though I still need to check that it is public static there. I'm also making UiDemo's Pointer and UiObject public instead of building a new helper class.

Every caller then imports these with using static BattleScene, and the tests also add using static UiDemo, so the call sites stay unchanged. I need to look for name clashes. If a class still has its own Frames next to the imported one, the private member shadows the import, so every copy has to go. A test should show that the UI tests still pass with the shared Pointer, whose field setup may differ slightly from the old test copy.